A team monster's stats during a battle sit in a field called foolInstance on PlayerMonsterInstance. That field holds the stored attack and the attack in use. The name says nothing about what the field holds, so every skill, test and UI box that touches attack is harder to read. The field should have a clear, descriptive name, and battle behaviour should not change.

PlayerMonsterInstance keeps a PlayerMonsterStats in a public field named foolInstance. In the Labyrinth class that field is read and written in several places. ReInitHelper.instance.p_inits gets each card's stats object. Before every attack, PlayerAttack resets BASE_PHYS_ATK to _TEMP_PHYS_ATK, then lets the skills boost it, and then multiplies it into the damage. The name is unclear and tells a reader nothing. The field's own doc comment already calls it "the stats the skill multipliers write the boosted attack into", so I'll rename it to stats to match. I'm not wrapping it in properties or splitting the two attack values. That would change the aliasing the skills rely on. p_inits holds references to the same objects, so the multipliers read _TEMP_PHYS_ATK through p_inits and write BASE_PHYS_ATK on the live instance. A plain rename keeps that sharing exactly as it is.

Because the field is public, every user has to move with it. That means the Labyrinth attack loop and the ReInitHelper reference setup. It also means the SkillInstance multiplier writes, PassiveSkill2.FullAttackOf and the race-based constant-attack passive, along with the ChangeHPTo1AndDamage and MixMonsters_As active skills. Then come the atk getter and the constructor, ActiveSkillInfoBox, and the doc comment that names the field. The tests that read it need the same rename, and other code probably references it too, so I'll search the whole project for foolInstance. The existing ActiveSkillTests and StatusSkillTests should pass unchanged in meaning, which shows attack values behave as before.